The recipe editor reaches `IsBaseDataType` and `GetHashedQualifiedTypenameFromVariable` by casting `APEnvironment.RecipeUtilities` to `IRecipeUtilities2`. That cast is brittle and noisy. These calls should go through `RecipeUtilities` directly so the code reads cleanly and does not break if the utilities object changes.

Two places cast `APEnvironment.RecipeUtilities` to `IRecipeUtilities2`. One is the base-data-type check, which decides before the local cache that covers XWORD. The other is the branch taken when `_bGetUpdateStructuredVariablesInformation` is false, which gets a hashed qualified type name and then calls `AddVariable`. If the object behind `RecipeUtilities` ever stops implementing `IRecipeUtilities2`, both calls throw an invalid-cast error at runtime instead of failing at compile time. I want to call the members straight through `RecipeUtilities`. That assumes the type `RecipeUtilities` exposes carries `IsBaseDataType` and `GetHashedQualifiedTypenameFromVariable` with these exact signatures, and I still need to check that in the declaration. Otherwise the build breaks.

The arguments stay exactly as they are: `type.Class` in one call, and `sVariable`, `_htVariableTypes`, `type`, `guidOwningObject`, `true` in the other. So behaviour should not change. I should also search the rest of the project for other `IRecipeUtilities2` casts and treat them the same way for consistency. A test should check that a base type still returns true and that XWORD is still accepted. It should also check that `AddVariable` receives the same type string as before.